In the kill submission controller, the plain-text and XML submit actions each repeat the same posting-password check and the same "Invalid posting password." model error. When the rule or the message changes, both copies have to be edited alike. I want one place that decides whether the password is accepted and flags the form. The visible behaviour for users stays exactly as it is now.

Right now the plain-text submit action and SubmitXml each create a new Models.KillRepository. Each calls CheckPassword with fc["postingPass"]. If that returns false, each adds a model error under "postingPass" with the text "Invalid posting password." and returns its own view: KMEnter for text, XMLTest for XML. The only difference between the two is which view comes back. I'll move the check and the error into one private helper on the controller. It takes the FormCollection, returns true when the password is accepted, and otherwise records the model error and returns false. The view choice stays with each caller.

Returning a bool and leaving the view to the caller is better than having the helper return an ActionResult. With a bool, each action still clearly ends on its own view, and the helper never needs to know about views. The order matters. In the text action, the check still happens before newMail.Parse. In the XML action, it still happens before the XML parser runs. A test should show that a wrong password returns the right view and puts the model error on "postingPass". It should also show that a correct password goes on to parsing.